The normal-data dialog UI test only confirms that the data count is saved. It never checks that a calculation formula typed for one of the data rows ends up in the unit file. That save path needs coverage so a regression in writing per-row formulas gets caught.

Right now the test sets `valDataNum` to 12, asserts that `calclist` reports a `CalculateCount` of 12, clicks `btnOK`, and checks only that `dataNum` reads "12" in the file. Nothing exercises editing a row's formula. I want to extend the same flow. I'll keep a reference to the `CalculationList` and select index 11, the last of the 12 rows, which tests the upper bound. Then I'll find the `CalculationBox` named `calcBox` inside the list and set `CalculateStr` to "U0.X" before confirming.

For the assertion, I'll compare one array holding both values, `dataNum` and `setupData11`, so a failure shows both together. The key name `setupData11` matching index 11 is my assumption about how rows are stored. I still need to check that the save code really writes that key and that `calcBox` is reachable through `Find` on the list. Other code may have to change for the test to pass.